The search code builds its WHERE filters with a mix of differently named OperatorEnum members for the same comparison. Depending on the file, "greater or equal" appears as MoreOrEqualThan, GreaterOrEqual or GtoE, and equality as Equal or EqualTo. Substring matching uses ContainLike. This makes the filters hard to read and compare, and it blocks tidying up the enum. The document search filters in this file should use a single consistent name for each operator. The SQL they produce, including the inclusive end-of-day date bound, must stay exactly the same.

This file builds GWhereBuilder filters for several document searches. Four operator names recur in it. The note search adds sslspid.poznamka, or Upper(sslspid.poznamka) against an uppercased value when the search is case-insensitive, with ContainLike. Each search bounds wflspid.dat_pod from below with MoreOrEqualThan on datumPodaniOd. It bounds it from above with LessOrEqualThan on datumPodaniDo plus 23:59:59. Exact matches on wflsdcj.sslden, sslsdcj.sslden and wflspid.umisteni use Equal. The same comparisons are spelled differently elsewhere: GreaterOrEqual, LessOrEqual, Gr, Le, Less, NotEqual, GtoE, LtoE and EqualTo. So OperatorEnum probably carries several aliases for one operator, and readers have to check which ones are actually equivalent.

I am settling on one name per operator across the server code: Equals, GreaterThanOrEquals, EqualsOrLessThan, GreaterThan, LessThan, Different and Contains. In this file that means ContainLike becomes Contains, MoreOrEqualThan becomes GreaterThanOrEquals, LessOrEqualThan becomes EqualsOrLessThan, and Equal becomes Equals. I am renaming call sites rather than adding a mapping layer or a comment table. The names are only spelling, and one vocabulary at the call sites is what makes later cleanup of the enum possible. Whether the old aliases can then be deleted still needs a look across the rest of the project. I am not changing the enum here.

The main risk is that a pair I treat as an alias is not one. ContainLike and Contains need the closest look, because "Like" in the name might mean different wildcard handling from plain Contains. I want to confirm how the where builder renders both before switching the poznamka condition. The case-insensitive branch compares the uppercased column with a value uppercased through ToUpper. That only keeps working if Contains wraps the value the same way ContainLike did. The date operators should be simpler, but I will still check that EqualsOrLessThan really renders as <= and not as some other form.

I must not flatten real semantic differences while renaming. In this file the lower bound on dat_pod is inclusive, so it maps to GreaterThanOrEquals. Another search uses a strict lower bound and keeps GreaterThan. The katastr search uses a strict LessThan on the raw datPodDo with no end-of-day extension. That one stays LessThan and must not become EqualsOrLessThan. The upper bound here stays inclusive at datumPodaniDo plus 23:59:59. A filing at 10:30 on that day passes, and anything past 23:59:59, even by a fraction of a second, falls outside. The comments describing this stay accurate because the comparison itself does not change.

The same renaming runs through the other search files: the katastr and filter-criteria search, the three wb-based searches, and the spisska filters. There DatZmena uses GreaterThanOrEquals and EqualsOrLessThan around ResolveDateTimeDo, PrizDelim uses Equals, and the cancelled-document exclusion on stav_pis uses Different. Any remaining uses of the old names elsewhere in the project should be found and handled the same way, so no file is left mixing both vocabularies.

A test should pin down that the generated SQL text and parameters are identical before and after for each search. That includes the poznamka match in both its case-sensitive and case-insensitive forms, with the value embedded in the pattern exactly as before. The dat_pod bounds need the most care. A row at the given "to" date at 23:59:59 should be included, and one at the next midnight excluded. A row exactly at datumPodaniOd should be included here, while the strict searches elsewhere keep excluding it.